The instruction encoders report operand, register and condition-code errors by calling AddErrorInfo with a bare -2 as the severity. Elsewhere in the library the same calls use the named ERROR level, and a few places pass other raw numbers or misleading names. This makes it hard to see at a glance which messages are errors, warnings or notes, and easy to type a wrong value. I want every error report here to state its level by name, and to be reported exactly as it is today. The cleanup should continue consistently across the other CPU back ends.

In this file each encoder checks its operand before emitting bytes. The two-operand forms reject anything that does not split into exactly two tokens, except that one of them also accepts three tokens when IsUndefined is set. The register forms reject a name that does not resolve to a register or register pair. The jump, call and return forms reject an unknown condition, and the RST handler rejects a vector that is not in its table. Every one of those paths calls AddErrorInfo(-2, code, message), with a Japanese-named code such as オペランド不正, レジスタ不正 or 条件命令不正 and a formatted AsmMsg text. The code is already named. Only the leading level is a raw number.

The problem is readability and drift, not wrong output. Other parts of the library already call AddErrorInfo(ERROR, ファイル処理不正, ...), so a named level exists and is in use. Meanwhile these encoders, the macro expander and the Z80 helpers repeat -2 by hand. A reader has to know that -2 means "error" to tell it apart from a message or warning. A typo such as -1 would change severity silently.

I'll replace each -2 with ERROR. I'm not introducing an enum or changing AddErrorInfo's signature. That would touch every caller in every back end and widen a cosmetic change into an API change. The constant already exists, so the safest step is to use it. Before I do, I need to confirm that ERROR really equals -2. Otherwise this stops being a no-op and every affected message changes class. I'm fairly sure it does, since the existing ERROR call sites report the same kind of failure, but I'll check the definition rather than assume.

The same pass has to reach the sibling files. The macro expander passes a bare 24 as the code for nesting overflow in $IF, $WHILE and $REPEAT; that should become the named マクロ不正, after I confirm it maps to 24. The Z80 condition and operand helpers carry the same -2 pattern. The four-argument overload is the odd case. There, WARNING sits in the first slot and the real severity (ERROR or MESSAGE) sits in the second. That first slot probably is not a severity at all, so WARNING reads as a claim it does not make. Writing the literal -1 there keeps the value, assuming WARNING is -1, and stops the misleading name until that slot gets a proper name of its own. AsmMode's return of 1 and 0 can likewise use the OS9 and MC6809 names, after I check that they hold those values.

On edge cases: the RST vector check reports its error without returning and still emits a code byte. That control flow is untouched here, and this change should not alter it. Every other site in this file returns immediately after reporting, which also stays as it is. I'll grep afterwards for any remaining AddErrorInfo(-2 across the project so nothing is left half-converted.

A test should assemble a small source full of bad lines: a wrong operand count, an illegal register, an unknown condition on a jump, call and return, a bad RST vector, and a too-deep $IF nesting. It should then compare the ErrorInformation entries' level, code and message against what the assembler produces now. Identical lists pin down that the renaming changed no behaviour. A level-by-level count would catch an ERROR that turned out not to be -2.